When a script expression contains the same tag reference more than once, for example the same parseFloat(ScriptTagValues...) or ScriptTagValues[...] expression repeated, the rewriting that wraps tag reads nests the wrappers. The output ends up with GetTagNumber(GetTagNumber(...)) or a doubly wrapped ParseTagFloat, which breaks or changes the generated script. Each distinct expression should be wrapped exactly once, however many times it appears.

Both WrapTagFloatCalls and WrapTagNumberCalls scan newValue for occurrences and collect (start, end) ranges. For each range they take sourceStr from the original string and then do result.Replace(sourceStr, wrapped form). Replace is global, so the first pass already wraps every identical occurrence, which the existing comment says. When a second range has the same text, Replace runs again on a result that already holds the wrapped text. That wrapped text still contains sourceStr, so it gets wrapped a second time and the wrappers nest.

The simplest fix that keeps the global-Replace approach is to remember which source strings each method has already replaced, using a HashSet local to each method, and skip a repeat with continue. I am not switching to position-based splicing, because the global replace is what the current code is built around. A test should feed an expression with the same tag reference twice and check that the result has exactly one wrapper around each occurrence, for both methods. It should also check that two different tags in one expression are each still wrapped once. One edge case still needs a look: a distinct sourceStr that is a substring of another one could still be wrapped inside the other's wrapper. This change does not handle that.